The ChatType enum carries duplicate alias members, Fireteam and Global, next to the real FireteamChat and GlobalChat values. That leaves two names for one chat type. The aliases should be dropped so each chat type has a single name. Call sites like the fireteam chat control must keep working, with the same behaviour.

This fireteam control refers to the chat type by the alias ChatType.Fireteam in two places. One is when ChatButtonClick opens the Chat panel with the fireteam id. The other is in the coroutine that waits 10 seconds and then sends a GetChatRequest. Fireteam is only an alias equal to FireteamChat, and the enum is dropping it. After that, these references stop compiling. Switching them to ChatType.FireteamChat keeps the same underlying value, so the panel arguments and the server request are unchanged. I'd rather fix the callers than keep the alias, because keeping it defeats the point of having one canonical name.

Other users of Fireteam and Global need the same switch. The serialization test's chat round trip is one, and other code probably uses them too, so a project-wide search is worth doing. A test should confirm that a chat of type FireteamChat still round-trips its type and messages through serialization.